The lesson result screen still scopes its resources with the old destroy-timing enum (`eDestroyTiming.Lesson`) and opens its reward dialog with a prefab ID from the old resource-manager enum. The rest of the app now ties resource lifetime to a scene's tag name and refers to prefabs by path. While this screen stays on the old scheme, its icons, reward dialogs and belt are not released by the mechanism the lesson scene now uses. The screen should follow the scene-tag convention so that lesson-scoped resources are freed together when the lesson ends.

This part of `LessonMain` loads several textures and creates several UI objects, and each one is registered for cleanup with `eDestroyTiming.Lesson`. The textures are:
- the master character icons `imgChr01` and `imgChr02` (the second is used only in the EventVote branch);
- each item-drop icon in `itemDropImgObjList`;
- the diamond icon `Img/Item01/Item01_001.png`, which appears on both reward dialogs.

The UI objects are the two nested reward dialogs (the mission-clear dialog and the all-clear dialog) and the belt dialog from `UIDialogManager.CreateBelt`. Both reward dialogs also name their content prefab through `eResourceManager.Prefab_UI_Dialog_DialogContS_Reward`.

The project is moving from enum-keyed lifetimes to tag-keyed lifetimes. `AppScenePerformanceUnitSel` already passes its `TagName` to `CreateInstancePanel` and `SetBg`. It also now names its background prefab through a `SysPath` path, not an `AppResources` constant. The lesson scene has its own `AppSceneLesson.TagName`, so the lesson-scoped loads here should use that tag. Then the scene's teardown releases them along with everything else tagged to it.

One alternative is a small shim that maps `eDestroyTiming.Lesson` to the lesson tag inside `AppResourceManager` and `UIDialogManager`. That would avoid touching this file, but the app would keep two ways of expressing the same lifetime. The move would also never finish. I prefer to pass `AppSceneLesson.TagName` directly at each call site, including the trailing lifetime argument of both `UIDialogManager.Create` calls. For the reward prefab I will use `SysPath.Dialog.Prefab.DialogContS_Reward`, which matches the path-based convention the other screens are adopting. The comment above the `imgChr01` load mentions the old enum, so I will reword it to talk about the Lesson tag. The comment's point, that the texture is released with the other lesson-scoped resources, stays true.

The nested dialog needs some care. The all-clear dialog is created inside the out-callback of the first dialog, after `_appDialog` has started closing. The tag is a static string, so it is still valid whenever the callback runs. Both dialogs should end up under the same tag, as they were under the same enum value before. The diamond texture path, the NGUI colour codes in the labels, and the `windowOpenwaitFlag` wait loop all stay unchanged. Only the lifetime key and the prefab reference change. I will also leave the unchecked casts of `pre_filename2` and `post_filename2` in the EventVote branch alone, since they are unrelated to this migration.

Several things outside this file still need a look:
- `LessonMain` is a partial class, so other parts of it probably still call `eDestroyTiming.Lesson` and should be converted together.
- I need to confirm that `AppSceneLesson` releases everything registered under its `TagName` at the same point where the old enum-based release happened. Otherwise these textures could outlive the lesson or be freed too early.
- The overloads of `AppResourceManager.Load<Texture>`, `UIDialogManager.Create` and `CreateBelt` must accept a tag string in the positions I am using.

A test should check three things. First, after leaving the lesson scene, the character icons, item-drop icons and diamond texture loaded here have been released. Second, the mission-clear dialog, the all-clear dialog and the belt are torn down with the scene if they are still alive. Third, the reward dialog still loads its content prefab from the new path and shows the diamond label and icon as before.